The two panels of the question split container sit side by side, although the layout expects them stacked top and bottom. Because of this, the resize logic that should restore a panel squeezed below 10 px never works as intended. The panels should be stacked, and a collapsed panel should come back once the container is tall enough.

The resize handler for splitSoal reasons entirely in heights. When the container height h is over 100, it checks Panel1.Height and Panel2.Height against 10 and moves SplitterDistance to restore a collapsed panel. But the container never sets Orientation, and a SplitContainer defaults to a vertical splitter with the panels side by side. In that layout each panel is probably as tall as the container, so the height checks see nothing squeezed, and SplitterDistance measures width rather than height. The fix is to make the orientation horizontal so the heights and the distance match the handler's assumptions. Rewriting the handler in terms of widths would not fit, because the form is meant to stack the panels.

With a horizontal splitter, SplitterDistance is Panel1's height. So the Panel2 restore should read SplitterDistance directly instead of Panel1.Height, and I note that in the comment. When Panel2 is below 10, the Max(20, …) term gives 20, which leaves Panel2 about 20 px tall. That matches Panel2MinSize. A test should resize the container above 100 px with either panel collapsed and check that it is restored, and that containers 100 px tall or less are left alone.